Shipping service configuration defaults are tagged with a mix of data-type names. The Canada Post production URL setting is marked as unencrypted data, while other carriers use different names for plain text. Plain text settings should be tagged the same way everywhere, so the configuration screens treat them consistently.

In the Canada Post default configuration, the ProductionUrl row is added with Design.CustomDataTypes.UnencryptedData and the final argument false. Other carriers are being moved onto the same small set of type names. FedEx goes from FreeForm to String. UPS goes from AlphaNumeric to String and from Boolean to YesNo. USPS goes from _String and _Boolean to String and YesNo. A URL is just text, so for Canada Post it should be Design.CustomDataTypes.String. I keep the default value and the false flag exactly as they are. Only the type tag moves.

The MerchantId and Language rows use the shorter overload with no type argument, so I leave them alone. I still need to check whether the shorter overload supplies a type, and whether UnencryptedData is used anywhere else. Rows already stored in a database probably keep their old type value, so that also needs a look. A test should assert that the ProductionUrl row from CreateDefaultConfiguration carries the String type, keeps its default URL and keeps false as its last flag.